The wave chart tests carry their own private builder for a finished minute-bar frame, even though the test class probably already has a general bar-frame builder with the same arguments. Two builders for one frame layout can drift apart, and then tests would check different bytes than the ones real charts receive. Remove the duplicate so every test builds bar frames the same way.

WaveControlKeepsEachMinuteBarOnce feeds a head frame and then three bar frames through DispatchFrame: 9:00 at 17510, then 9:01 twice, at 17520 and 17530. It expects alKLine2List to hold two entries, because a second bar for the same minute replaces the first. The frames come from MinuteBar, a private helper that writes byte 0xFD, the request id, hour and minute as bytes, the price four times as open, high, low and close, then an int 0 and the quantity. The class probably already has a Bar helper taking the same (id, hh, mm, price, qty), so MinuteBar duplicates it.

I want to delete MinuteBar and call Bar with the same arguments, rather than keep both or make one call the other. A one-line wrapper would still leave two names for one frame. Before I swap them, I need to confirm that Bar writes the same layout: the 0xFD marker, byte-sized hour and minute, four equal prices, the zero int, and the quantity last. If it differs, the duplicate-minute assertion would be testing a different frame. The test should still show that a repeated 9:01 bar leaves two bars in the list, and that the later one, at 17530 with quantity 7, is the one that stays.